The UI test helpers answer message boxes in ways that can mislead tests. A queued answer is applied to whatever message box comes next, even when that box has no such button. Boxes get a result assigned rather than being closed the way a user would close them. Answers and recorded messages also carry over from one test into the next. I want each test to start clean, and each message box to be answered only with a button it actually offers, as if a user clicked it.

Today `Answer` queues a handler that accepts any message box. It records its text in `Messages` and sets `f.DialogResult` to the requested button, whether or not the box has that button. A Yes answer meant for a Yes/No question can therefore be used up by an earlier OK-only box, and the later question then goes to the default answer. When `Tick` finds a box with no answer queued, it also sets `DialogResult` to the first entry of the private `buttons` array. Neither path goes through the button itself, so the closing differs from what a real click does. `Run` also never resets `answers` or `Messages`. A test that fails with answers still queued leaves them for the next test, and an `Assert.Contains(Messages, ...)` can pass on text that an earlier test saw.

I want one way to close a box, shared by both paths. It records the text, adds the form to `pending`, and calls `PerformClick` on the button whose `DialogResult` matches, which is how a user would answer. Adding the form to `pending` keeps the next `Tick` from handling the same form again while its close is still in progress. I still need to check where `pending` is emptied. `Answer` now returns False for a box that lacks the requested button. The answer then stays queued for a later box, and this box probably falls through to the default first button. The `buttons` array can hold Nothing entries, so every lookup by `DialogResult` skips those. `Run` clears both `answers` and `Messages` before the steps run.

Tests should cover a few cases. An answer queued for Yes must survive an OK-only box and then answer the later Yes/No box. `Messages` must start empty in each test. A box that nothing has answered must still close on its first button.